The drill tests set up configuration by reaching into Michsky UI widgets directly, by calling NextItem on HorizontalSelector, setting SliderManager.mainSlider.value, flipping toggles or assigning input field text. That ties the tests to the widget library and skips the path real input takes. Tests should drive menus through the host's text commands, the way a user would, so they no longer depend on Michsky.MUIP.

In this test the difficulty is set by looping NextItem on the "difficultySelector" HorizontalSelector until Manager.config.drillDifficulty is Easy. The time mode is changed with a bare NextItem on "timeModeSelector", and the drill is then restarted with "action Restart". This bypasses the UI's own event flow. It is also the only reason the file imports Michsky.MUIP. I'll replace both selector pokes with host.Execute("type <name> <index>"), using index 1 for each, the same way the sibling test files are being converted. The loop goes away because a direct index is deterministic.

For the fast-queue run, I'll go back to configuration with "press reconfigureBtn", set timeModeSelector there, and start with "press startGameBtn" instead of the Restart action. That way the new time mode is applied through the configuration screen, as a user would do it. I need to confirm that reconfigureBtn exists in this drill's result UI and that index 1 of the selector maps to Easy, because the assertions only check timeModeIndex and the later round behaviour. The Random.InitState seed stays where it is, just before the start.